Clicking a tile in the KoalaView does not select it. A left click on a normal tile should make that tile the only selected one. The create tile and empty space should not change the selection, so users can pick a tile with the mouse.

Today the KoalaView lays out its items into a grid. Each KoalaInfo gets a Rect in the layout method, sized by TileWidth, TileHeight and Space. Nothing reacts to the mouse, so Selected only changes when code sets it. I want OnMouseClick to hit-test e.Location against each item's Rect. The hit has to be limited to items whose ItemType is Normal, because the create tile is an action, not a selectable entry. When a normal tile is hit, I set Selected on every item to whether it is that tile, which gives single selection. A miss changes nothing: a click on empty space or on the create tile leaves the current selection alone. I ignore buttons other than left, and I still call base.OnMouseClick so MouseClick handlers keep firing.

I expect repainting to come from Selected raising a change that the view already listens to. The existing repaint-on-change test suggests this, but it needs a check. A test should add two normal tiles and a create tile, then paint once so the Rects exist. It should click tile one, then tile two, then the create tile, then empty space. At the end only tile two should be selected.